DateDiff gives the wrong answer for Persian dates when asked for years or months. It counts Gregorian boundaries, so 1399/12/30 to 1400/1/1 comes out as zero years even though a Persian year has turned. Likewise, 1400/1/11 to 1400/1/12 counts as one month because a Gregorian month ends between those two days. Billing periods follow the Persian calendar, so year and month differences should count Persian boundaries, including negative spans. Separately, adding to a NULL date should return NULL instead of failing.

Right now the "YY" and "MM" branches of DateDiff convert both Persian dates to DateTime values and pass them to Visual Basic's DateAndTime.DateDiff. That function only knows Gregorian boundaries. Years change on Gregorian 1 January and months on Gregorian month ends, so Persian year and month turns are ignored. The existing test even asserts this: zero years across Nowruz and one month between 1400/1/11 and 1400/1/12. Dateadd converts the incoming date to a midnight DateTime before anything else, so a NULL date fails there instead of yielding NULL.

There is no calendar option on DateAndTime.DateDiff, so I stop using it for these two parts and work from the Persian fields directly. The year count becomes date2.Year minus date1.Year. The month count becomes that year difference times twelve, plus the difference in months. This counts boundaries crossed, not whole elapsed periods. The day branch keeps its current behaviour. For Dateadd I return the null value as soon as the input IsNull, before the date-part string is read. I also update the class summary to say so. GetDate should read the clock once so all three parts come from the same instant.

The tests should pin the corrected behaviour. 1399/12/30 to 1400/1/1 is one year, and 1400/1/11 to 1400/1/12 is zero months. 1402/12/29 to 1403/1/1 is one year and one month, and 1400/1/31 to 1400/2/1 is one month. Two days in the same month are zero years. A reversed span, 1403/2/1 to 1402/1/31, must give -13 months. The Dateadd test should check that a NULL date with "dd" returns a null result. The PersianFunctions wrapper the tests call probably forwards to UserDefinedFunctions, which still needs a check.